The master-data loaders give their locals meaningless names such as dictionary2, text, json and intVal, so readers cannot tell what each variable holds. They should get descriptive names across the loaders, with no change in behaviour, so the parsing code is easier to maintain.

In the ItemUpgradeMaster loader, the JSON under "ca_item_upgrade" is deserialized. Each row is then written into a Dictionary<int, ItemUpgradeMaster> called dictionary2, keyed by skills. The indexer overwrites, so a repeated skills value keeps only the last row. The result is that dictionary2. The name tells nothing about its role. It is just the second dictionary in scope, next to the deserialized one. I rename it to records, which says it holds the keyed master rows.

Other names I could pick would drift from the rest of the loaders. The sibling loaders get the same treatment: records, plus keyText, levelRows and entity where those apply. That keeps the naming consistent. The change is purely a rename. The key choice, the overwrite behaviour, the array access and the catch path all stay the same. The remaining loaders probably still need a look for the same pattern. A test should pin down that the output is identical: a fixture with duplicate skills should still return the last row for that key.